The count games' crystal test does not check what happens when a single finger touches the screen. The crystal's pinch zoom should do nothing until a second finger arrives, and it should log no errors. Without coverage here, a regression in one-finger handling would go unnoticed.

CountGameColoursTheFacesAndOnceMoreResetsThem opens the scene and goes straight to checking panels and colouring faces. Touch input never comes into it. The crystal has a pinch zoom that probably reads Input touches each frame. With only one touch it might index a second touch that does not exist, or move the zoom anyway, and nothing here would notice. I'd rather extend this existing test than write a new one, because it already opens each count scene through its parameters.

Right after Open, I'll feed a single touch in the Moved phase through Input.SetTouches and run two frames, so the zoom's update code actually runs. Then I'll clear the touches and call NoErrors to assert that nothing threw or logged. The test then continues as before, so it also pins down that the panels are still in their initial state afterwards. I'll update the comment above the test to say that one finger leaves the crystal alone.